The shared test host lets phones joined in one test outlive it. Old phone stubs stay connected, so the next test's scene starts with stale controller devices. Joining also returns as soon as the socket connects, before the phone has received the host's test layout. Each scene load should start with no phones attached, and a joined phone should be fully set up before the test talks to it.

Today `Join` builds a `PhoneStub`, starts it, and waits only for `phone.Connected` plus a matching entry in `BMConnection.ControllerDevices`. Nothing keeps the phone afterwards. If a test fails before `Leave`, or never calls it, the stub stays connected across `Load`, and the next scene inherits its device. I think that is probably what makes tests that assume "Player 1" is the first joiner unreliable. Being connected also does not mean the host has pushed its layout, so early commands can race that setup. I will wait for the phone to have seen "xml testXML" instead. That string is the marker I expect the host to send when the phone is ready, but it still needs a look to confirm.

The host will track every phone it creates. `Load` disposes all of them, clears the list, and waits up to 3000 for `ControllerDevices` to drain before it resets the event fields. That wait's result is deliberately not asserted: a slow disconnect should not fail the next test. `Dispose` also disposes the phones, so the run ends cleanly. I'm not removing phones from the list in `Leave`, so a left phone may be disposed twice, and `PhoneStub.Dispose` needs checking to make sure that is harmless. A test should confirm that a second test in the collection starts with zero controller devices, even when the previous test never called `Leave`.